The overlay finish result has grown into many overlapping values: several kinds of cancel, reject, "right", "save or exit" and "none". Each overlay and process picks its own, so the tool crib commit, verification and kit inspection flows disagree on what a cancel or a normal finish looks like. I want a small, consistent set of outcomes so every flow reacts the same way to the same user action.

Today the tool crib commit process checks for OverlayFinishTypes.Cancel in ProcessNextTask. When mUserCancelAbortsTransaction is set, that aborts with a Cancelled ConditionInfo. CheckForUserPrompt also skips the prompt on Cancel. When the commit finishes normally, with or without the summary screen, it passes OverlayFinishTypes.Right, and the comment says this makes the result noError. Meanwhile the caller starts the process with Cancel or SaveOrExit. The verification manager uses Escape, Abort and None for similar meanings. Kit inspection uses RejectDialog, ScanCancel and ScanIdReject. Any overlay that reports Escape or ScanCancel instead of Cancel slips past the abort check here.

I'm collapsing these into UserCancel, HardCancel, Continue and Decline, and updating every producer and consumer together. The alternative is to keep the old names and add more equality checks in each consumer, but that spreads the same confusion further. In this file, both cancel checks compare against UserCancel, and both summary paths finish with Continue. The comment about Right is now out of date. The caller's hard-cancel path must map to UserCancel so the abort branch still fires. Where old code told two values apart, as kit inspection did with RejectDialog and ScanIdReject, merging them can change branching, so those call sites need a careful look. Tests should confirm three things: a user cancel with mUserCancelAbortsTransaction set yields ConditionCodes.Cancelled, a user cancel skips the prompt, and a normal finish with or without the summary screen still reports success.